The channel count of 32 is written out as a bare literal in several places. These include the channel-selection combo box, the "All" detection, the sequence-action display and the pedal limit. Everything that depends on the number of channels should read it from one shared definition, so the count can't drift between places.

In this control the literal 32 appears three times. One is the check that shows a channel list of exactly 32 entries as "All" (index 0). Another is the loop that fills cmbChannelSelection with "CHA1" onward after "All" and "Custom". The last is the loop that fills ListChannels with 1 through 32 when "All" is picked. These three have to agree: the display check treats a full list as "All", so the fill loop and that check must use the same count. Other files repeat the same number, including the sequence-action text, another combo box and the pedal limit on dictInstrument. I'll replace each literal with the MAX_CHANNELS constant on AbstractMode.

Using one constant is better than a local const per form, because the forms and the mode class have to share the same value. Behaviour stays identical as long as MAX_CHANNELS is 32. The comments that say "32" may go stale if the value ever changes, so they probably want rewording. A test should check that choosing "All" yields MAX_CHANNELS entries and that the combo box holds MAX_CHANNELS + 2 items.